The generic base class for the CoreServices messages spells out the same field lookup, the descriptor's fields in field-number order, separately in WriteTo, CalculateSize, Equals and GetHashCode. These four must always walk the same fields in the same order: if one drifted, size could disagree with the bytes written, or equality with hashing. The lookup should live in one place that all four share, with no change to the wire bytes, sizes, equality or hash codes. The class summary should also be tightened so it states plainly what the base does.

Today `DescriptorMessage<T>` implements `IMessage<T>` by walking T's descriptor. `WriteTo` iterates `Descriptor.Fields.InFieldNumberOrder()` and writes each item that `Items` yields. `CalculateSize` sums `TaggedSize` over the same sequence. `Equals(T)` compares each field's `Accessor.GetValue` on both messages. `GetHashCode` folds those values with the 31 multiplier. The expression is repeated four times, once per method, and the two lambda-based methods wrap it awkwardly across two lines. Nothing is broken, but the invariant that all four agree on the field set and order is only kept by copy and paste.

I'll give the class a private static expression-bodied property that returns `Descriptor.Fields.InFieldNumberOrder()` as an `IList<FieldDescriptor>` and use it in all four places. I'm choosing a computed property over a static field that caches the list. `Descriptor` sits on the lazily set static `descriptor`, and a field initializer would probably tie the list to static-initialization order for each closed T. A property just re-evaluates the same call the methods make now, so behaviour stays exactly as it is. Because the class is generic, the static member exists separately for each message type, which is what I want. `MergeFrom` works from tags rather than this ordered walk, so it keeps its own logic. I'll also shorten the summary comment to say the same thing in fewer words.

No output should change, so the tests need to pin the observable contract rather than the refactor. That means the proto3 hex bytes for `ParamsCarrierInfo` and for `EntityInfo` with a map entry's default key and value left out, `CalculateSize` equal to the serialized length, and value equality of a message with its parsed round trip. Equality after a merge also counts, and so does clone depth. The test file can be tidied at the same time, for example by collapsing the theory into a fact with both hex strings.